The gateway services that call the billing backend (bills, services, departments, ministries) all keep the value from `_authService.GetApiKey()` in a local named `stranstoken`. The name is unclear: it doesn't say that the value is the auth token sent with each request. Anyone reading the code has to trace where it comes from. I'd like the name to say plainly what the value is, and to be the same in every one of these services. Nothing about requests, responses or error handling should change. This is only about making the code easier to read.

Every public method in this billing service starts the same way. It awaits `_authService.GetApiKey()` outside the try block and stores the result in a local called `stranstoken`. Inside the try, it checks that value with `string.IsNullOrEmpty`. If it is empty, the method returns a `BaseResponse` with `status_code = 1`. Otherwise it passes the value as the last argument to `_genericHttpClientHandlerService.PostAsync` or `GetAsync`. That holds for CreateServiceRequest, GetBill, GetServices, UpdateService and WithdrawBill, and for the bill-creation method above them. The department and ministry services follow the same pattern with the same local name.

The trouble is the name itself. `stranstoken` is unclear, and it hides what the value is: the token handed to the HTTP helper to authorize the call. The comments near it already describe a failed login and an empty string returned by AuthService. The variable name should match those comments rather than leave the reader to work it out. I'm choosing `authToken` because it says what the value is and matches the `_authService` it comes from.

I'm keeping this to a plain rename of the local in each method. It is tempting to also pull the repeated fetch-and-check block into a shared helper, since every method has the same shape. But that would change structure and control flow, and the response bodies differ per method in their type parameter. I want no behavioral risk here, so the rename stays mechanical. I'm also leaving the existing comments alone. They describe behavior, not the variable name, and they stay accurate.

Each method has three uses of the name: the declaration, the emptiness check, and the argument to the HTTP helper. All three must change together, or the method won't compile. That also makes the compiler a useful safety net, because a missed use is a build error rather than a silent bug. I still need to confirm that no method already has a parameter, local or field called `authToken` that would clash or be shadowed. The fields here use an underscore prefix, so a clash is unlikely, but I'll check. The GetBill URL concatenation with `requestId` and the null-return behavior of the helper are not touched.

The same rename has to be applied in the department service (its create method and GetDepartments) and in the ministry service's GetAllMinistries. That way the whole set of services reads the same. Leaving `stranstoken` in some files would defeat the purpose. I'll search the project for any remaining occurrences, including in tests or logging text, once the edits are done.

Since behavior shouldn't move at all, the existing tests for these services should pass unchanged, and that is the main thing to verify. If coverage is thin, it's worth pinning down the two outcomes each method depends on. First, when `GetApiKey` returns an empty string, the method returns `status_code = 1` and never calls the HTTP helper. Second, when it returns a non-empty value, that exact value is forwarded to `PostAsync` or `GetAsync` along with the expected URL built from `_settings.BaseUrl` and the relevant `AppConstants` entry. Those checks would catch any slip in the rename, such as passing the wrong variable.